When a board name contains characters such as '&' or '=', tapping its link opens the forum view with a broken or truncated name. The name is split into extra query parameters. Board names should reach the forum page intact, whatever characters they contain.

In HyperlinkButton_Click I build the navigation string by concatenating "ForumView.xaml?id=", the model's Id and Type, and "&name=" + model.Name with no escaping. A name holding '&' ends the name parameter early and starts a bogus one. A name holding '=' or '%' is also probably misread when the receiving page parses its query string. The fix is to pass the name through HttpUtility.UrlEncode. Id and Type are left as they are, since they are probably numeric and need no escaping. The same pattern appears in other views: a second forum link handler, the reply button with author and subject, and the thread-view navigations after posting. I escape those the same way so every free-text value is handled consistently.

The comment above the call describes the old unescaped behaviour, so I rewrite it to match. I still need to check that ForumView reads its name through the navigation context's QueryString, which probably unescapes the value once. If it decodes again by hand, a literal '%' in a name could be mangled. HttpUtility must also resolve in this file, which may need a using directive. A test should navigate with a name such as "A & B=C%" and confirm the forum page shows exactly that string, with no extra query keys.